The range scene has almost no automated coverage beyond basic firing. XP award rules, bouncing, sticky and teleport weapons, armor, damage numbers, low-health effects, the two kinds of death, range targets, the inventory, the HUD, pausing and audio can all regress unnoticed. The Sticky Bomb also doesn't behave as its description says: it should stick to what it hits, hurt the target two seconds later, and not go off on contact. I want the suite to describe how each of these systems should behave, and the Sticky Bomb fixed to match.

The suite currently ends with a check that firing leaves no errors and cleans up its WeaponBasic instances. Nothing checks what happens after a shot lands. I want one test per system, each reading as a short scenario. They are driven through the harness helpers the file already uses: TargetAhead, Do, Fire, Find, Show and the player tank field. Each test should fail for one clear reason.

The Sticky Bomb is the real defect. Its weapon definition sets onHitStick, lifeTime 2 and startLifeTimeOnStick, but it doesn't turn off canExplode. It probably explodes on first contact and never gets the chance to stick and count down. Setting canExplode to false in that definition is the smallest fix. I'd rather do that than change how WeaponBasic orders stick and explode, because that shared logic affects every other projectile. The test should pin down three things: the projectile's parent is named "Sticky Parent" and sits under the target's transform, its Rigidbody is gone, and the target's health drops only after the wait.

For armor, I build a target with 1000 health, 100 armor and a 0.5 factor. A 40-point hit should leave (980, 60) and spawn two DamageNumber objects. A 100-point hit should strip the armor and leave health at 930. A hit that bypasses armor takes a flat 100. The numbers should all be gone after three seconds. RepairArmor(30) on the player tank should reach 130. The low-health test walks the player tank down in steps. It checks warning_25, warning_50, engine smoke, then fire with warning_75 and fire_burn. A negative damage call should heal and clear every effect. The boundary I care about is that smoke isn't playing at the warning_50 step and fire isn't playing at the smoke step.

Deaths need two paths. When a small hit finishes a tank, it dies and its Shooting is disabled. The turret gets a Rigidbody, armor plates stay attached without one, the dead material is applied, and the fireball emits 50. A hit of healthMax + 400 should instead reparent the plates to the tank and give them a Rigidbody, a "Projectile" tag and an enabled MeshCollider, and it should play death_extreme. For XP, firing at the range must leave treeXP at zeros. Only after switching gameMode to TowerOfTurrets should the second tree gain XP.

Range targets: seven spawn after about five seconds and match rangeTargetList. The one at horizontalDistance 25 moves and its label ends in "tm". Each death type behaves differently. TurnDead swaps in the dead material, a mover falls with its constraints released, ZeroG drops gravity, and Delete destroys the target. The wait-five-seconds respawn should bring back full-health targets. The inventory test covers both preferences: hold-I with hoverSelection, and "Press and Click" with right-click info and left-click selection. It also checks the tier order 5 down to 1 in pairs and that the cursor relocks. The HUD test reads Show() for the health, armor, weapon and speed lines, the overhead health of a spawned enemy, the weapon frame colour, and the power and reload fill amounts.

Pausing has to freeze turret look and unlock the cursor. "Main Menu" must bank xpEarned and sinesEarned into totalXP, sines and level 2, zero the earned values and persist totalXP. Audio checks the ambience's forest loop, the handoff from engine_start to engine_idle, PlaySound, ChangePitch, a one-shot ending on its own, and StopSound. Some of these waits are tight, such as 0.6 seconds for tot_ding at pitch 2. If they turn flaky I should widen them rather than loosen the assertions.